The ConfigTool view models use names for schema groups and command statuses that no longer match the shared edit-model enums. Examples are SchemaGroup.TableView, CommandStatus.OK and CommandStatus.SFQDependenciesNotEmpty. Other files use different spellings for the same value, such as SUCCESS, CS_SUCCESS, LOCK_FAILED and SFQ_NOT_EMPTY. The delete handlers, including this one, should use the current enum member names consistently. That lets the tool build again and keeps the existing delete, restart-pane and "messages in process" warning behaviour.

In this view model, deleting an adapter builds a composite command. When the project has a UI table-or-view schema for the adapter, that composite includes a DeleteUISchemaCommand tagged with SchemaGroup.TableView. DeleteCompleteCallback then switches on response.Status. The success case opens the Restart Objects pane when stopped objects exist. A second case covers dependent endpoints that still have messages in process: it shows a warning and lists their paths. The problem is that these members are spelled differently from how the shared enums now name them, and neighbouring files use yet other spellings. I am aligning everything on SchemaGroup.TableOrView, CommandStatus.Success and CommandStatus.SFQNotEmpty, the same names the sibling delete view model and the schema-enumeration code use. I am not adding aliases or casts, because the aim is one vocabulary across the tool.

The logic in each case branch stays as it is. The SFQ branch still relies on the pattern match against SFQNotEmptyResponse, so a response with that status but a different type still shows nothing. Other parts of this file may reference renamed members too, such as a lock-failure case or the prototype schema group, and those still need a check. A test should confirm that a successful delete with stopped objects opens the restart pane. It should also confirm that an SFQNotEmpty response produces the warning and the endpoint list.